There is no test for claiming a gear post from the mailbox right after claiming a gear present. The present leaves a placeholder row in the list until the server reply removes it, and that shifting list is where a later claim could hit the wrong row or lose its gear. We want this sequence covered so a regression shows up as a failing test rather than missing gear.

The social tests already drive the mailbox through the real UI: they create accounts with NewPlayer, send posts with Post, open the menu and click buttons, then wait with Play.Until. None of them mixes two gear rewards where one comes from a friend's present. A gear present probably inserts a placeholder for its gear into the list while the claim is in flight, and the reply takes it away. A system gear post claimed afterwards has to grant its own gear and leave the account consistent with the client's gear table. Because the placeholder shifts the rows, I look each row up by PostId through a small Row helper that scans the MailContent objects, instead of picking rows by position.

The test starts with a SYSTEM gear post for 2 that exists before the menu opens. A PRESENT gear for 1 arrives from the friend only after the menu is open, and I wait until it appears in UserData.myPost. Then I open the mail, claim the present, dismiss the reward popup, and claim the system post, asserting that the click is accepted. It must pin down that Play.Account.Gears reaches two entries, that their GearIds match txtDataLoad.EquipItemList.Keys in order (no leftover placeholder, nothing missing), and that Host.Errors stays empty.